The switch that answers in-match screens is copied three times: in the match setup loop, in the match play loop, and in the tournament tests. The tournament tests even rewrite the whole delivery loop. Screen handling should live in one place that all match-driving tests share, so that a UI change needs one fix.

MatchPlay's loop handles SHOW_PITCH itself, running the bat or bowl script depending on Match.isPlayerBatting. Every other state falls through to a switch. TOSS_RESULT clicks to bat if the toss button shows, TARGET_SCREEN clicks Continue, the tutorials click skip, and the default presses Continue if that button is visible or else waits 0.5. MatchRun's setup loop has the same switch. So does the hand-rolled loop in TournamentTests.PlayMatch. I'm moving the switch into a protected method on MatchRun, since MatchPlay derives from it. Both loops then call the one method, and the behaviour should stay identical. The duplicated bodies match, so nothing shifts.

I'm also making TournamentTests derive from MatchPlay. It can then call Play with Six or Dot for its batting script and Dot or a new HitForSix for its bowling script. It no longer needs its own bounded loop until GAME_DECISION, so I have to check how Play terminates. The tests should still reach GAME_DECISION for both a win and a loss.